The "already defeated / already collected" checks on enemies, keys and quest items, and the save manager's scene loops, name the loop variable for a ClunkyHeroScene as "hs" or "cs". These names say nothing and are inconsistent across files. The loops should read clearly and share one name, with no change in behaviour.

DisableIfAlreadyDefeated walks ClunkyHeroSaveManager.Instance.Scenes. It finds the entry whose SceneName matches the active scene and disables the enemy if NonRespawningEnemies has an entry at NonSpawningEnemyID that is true. An ID past the end of the array counts as not defeated. The loop variable is "hs". The key and quest-item pickups use "hs" too, while the save manager's coin, key, generic-item and quest-item loops use "cs". Both are cryptic abbreviations, so the name is what I want to fix.

I'll rename the variable to "scene" everywhere it iterates ClunkyHeroScene. I'm choosing that over keeping one of the two existing abbreviations, because "scene" is descriptive and matches the type. The length guard and the index check stay exactly as they are. This is a pure local rename, so nothing outside these methods needs to change. The existing behaviour to keep is that an out-of-range ID leaves the object enabled and a true flag disables it.